When the tool runs under Mono, choosing a firmware file or a GSDML file through the browse button does not update the path box on screen, even though the setting changes. The firmware path typed in the basic box also does not appear in the advanced box, and vice versa. Both boxes and the GSDML box should always show the chosen or typed path, so users can see what will be used.

Today the browse handlers write the chosen file straight into the settings object: m_FirmwarePathBasicButton_Click, which the advanced button reuses, sets Properties.Settings.Default.FirmwarePath, and the GSDML browse handler sets GSDMLPath. The text boxes are bound to those settings and are expected to refresh on their own. Under Mono a bound box does not pick up a change made to its setting, so the text never changes on screen. For the same reason, typing in one firmware box does not reach the other box through the shared setting.

I'll flip the direction. The handlers will write into the text box itself (m_FirmwarePathBasicText and m_GSDMLPathText). The binding should then carry the value from the control into the setting, a direction that probably works under Mono; that needs a check. In the constructor I'll connect TextChanged on each firmware box so it copies its text into the other box. This stops after one round trip, because setting Text to an equal value should not fire TextChanged again, so the two handlers cannot loop. This relies on WinForms and Mono both skipping the event for an equal string, which I should confirm under Mono.

The doc comment should say the boxes mirror each other. A test should pick a file through each browse button and type into each firmware box. It should then check that both boxes show the path and that the saved setting matches it.